The settings screen's view model has comments that still carry internal planning tags, such as "(ST27C)", "(ST28E)", "(ST29E)", "(ST20E)", "(ST23C)", "(ST19)", "(ST29A)" and "(ST27A)". Anyone reading the code now has no way to look these up. They add noise and suggest references that go nowhere. The comments should describe only what each section is: backups, money accounts, customer groups, per-till rules, held bills, FBR, the warn-after choices and the schedule. Nothing else should change. This matches a wider cleanup that removes sheet and round labels from the desktop code.

Right now the `SettingsViewModel` constructor sets up each settings area in turn, and each area starts with a short comment. Many of those comments end with a parenthesised tag like ST27C or ST19. The same happens in the comment above `SavedBackupRequest()`. The tags do nothing in the code. They are labels from a planning scheme that a future reader cannot trace, so they look like references but point nowhere.

The fix is to delete only the tag from each comment and keep the rest of the wording as it is. For example, "Backups (ST27C): the cloud copy settings…" becomes "Backups: the cloud copy settings…", and "The schedule (ST27A). Defaults until…" becomes "The schedule. Defaults until…". I could rewrite the comments more widely, but that would mix a cleanup with content changes and make review harder. I could also swap each tag for a more descriptive section name, but the plain words already name the section, so the tag adds nothing. Where a tag was the whole qualifier, as in "FBR (ST19)", the comment is left as just "FBR."

This is part of a broader sweep. The other partial files of `SettingsViewModel` drop "sheet 07" from the class summary and "round-4" from the prefetch comment. The Snapshot dev helpers replace "Round 12" and most similar labels with the key prefixes the code actually checks, such as "r12-", "r8b-" and "r10c-". In those helpers the method names such as `Round12DetailAsync` and `IsRound8bKey` keep their names, so the cleanup stays limited to comments. I should also search the rest of the desktop project for leftover ST-style tags in comments, so the sweep is consistent. I won't claim there are none until I have checked.

There is no behaviour to test. Every edit is inside a comment, and no field initialiser, collection or choice list changes: `_cloudKeepCount` stays "7", `_backupTime` stays "21:00", and the `BackupWarnChoices` entries stay the same. A clean build and the existing test suite passing is enough to confirm this. One check worth running is a search for the tag pattern in comments, to catch any that were missed.